Querying whether the inplace editor is active throws an exception when the diagram view has not been created yet. The query should simply report false in that state, so callers can ask it at any time without first checking whether the view exists.

Right now IsInplaceEditorActive dereferences this.DiagramView.Diagram right away. Its own doc comment admits the problem: before the view exists, the property throws instead of answering. Any caller that asks during setup, or at any point before the view is built, gets an exception. The honest answer in that state is "no editor is shown", because without a view there cannot be one.

The fix is to check this.DiagramView against null first and let the existing && chain short-circuit, so the Diagram check and the IsInplaceEditorShown call run only once a view exists. I'll update the doc comment to describe the new behaviour. One thing I'm unsure of: the final call passes the field myDiagramView, not the DiagramView property. If the property getter does more than return that field, the two might not match, so I should look at it. A test should read the property before the view is created and expect false with no exception, and once a view with a diagram exists, the result should follow the inplace editor manager.